The report base classes behind the parking exports take their arguments under names that do not match what the values are. A parameter called languageCulture is not the language. The value that becomes the language arrives as analyticsLocationName. The one that ends up in the report subtitle arrives as analyticsAreaName and is kept in a field called DisplayLanguage. This keeps leading callers and maintainers to pass or read the wrong value. The parameters and the stored field should carry names that say what each value is, and what the reports produce must stay exactly the same.

Today Render and TryRender on this base class take a start and end, an int areaId, a string languageCulture, a list entranceIds, and two strings, analyticsAreaName and analyticsLocationName. The first of those two strings goes into the DisplayLanguage field. The second goes into LanguageCulture, which drives the localized column headers and visitor labels, and a comment even says so outright. The int, the languageCulture string and the list go on to PrepareReport. There the list feeds Lookups.GetDepartmentNamesByIds and, together with the int, ParkingDatabase.GetParkingPresenceData. The names are plainly wrong. "languageCulture" is not the culture, the "entrance" ids are department ids, and DisplayLanguage is only read by the derived GetSubtitle, which normalizes it and formats it into the localized subtitle template.

The cause is naming, not logic, so I want a pure rename that keeps positions and types as they are. The int becomes parkingIndex, the first string parkingName, the list departmentIds, the sixth argument dateFormat and the seventh language. The field DisplayLanguage becomes DateFormat, and the comment that ties the language to the analytics location name loses that link. I am choosing not to reorder parameters or fold them into an options object. A plain rename keeps every positional call site compiling and behaving the same, and the real goal here is only that the names match the values.

There are sibling base classes with the same shape. One is another FromDate/ToDate report and one is a point-in-time report that queries EndTime, one minute after the given moment, and stores the language in Language. They get the identical rename so the exporters stay consistent. Renaming the protected field forces every GetSubtitle in the derived exporters to read DateFormat instead of DisplayLanguage, and I need to update all of them in the same change or the build breaks.

One edge case is any caller that uses C# named arguments such as analyticsLocationName:. Those stop compiling and need a look, because a named-argument call does not follow position. Another is the PrepareReport body past the visible portion. Every remaining use of the old parameter names there has to switch over, and I should check whether parkingName is actually consumed anywhere. I leave the exception handling, the ValidateColumns guard and the table reset exactly as they are.

A test should pin down that the output does not change. Rendering a fixed period with known arguments should produce the same string as before. The seventh argument should still select the header language, the sixth should still appear in the subtitle, and the list should still drive the department-name lookup and the presence query. TryRender should agree with Render on the same inputs.